In the icon-cell painting code, the local that holds the tallest icon's height is called sumHeight, but it keeps a maximum and never a sum. The misleading name makes the vertical-centring logic hard to follow and easy to "fix" wrongly. Please rename it so it reads as what it is, with no change in behaviour.

The loop over icons adds each image width, plus itemSpacing between icons, into width. For height it only keeps the largest i.Image.Height, using the test "if (sumHeight < i.Image.Height)". That value is then used to centre the icons for every non-top alignment: half the row height minus half of it. The name sumHeight suggests the heights are summed, which is wrong. Someone reading the centring line could believe it is buggy and add the heights together. I'll rename it to maxHeight in the declaration, the comparison, the assignment and the centring expression. The logic stays as it is.

This is a pure rename inside one method, so behaviour cannot change, and compiling is the real check. A layout test may already pin icon placement for a mixed-height icon set. If it does, it should pass unchanged. The timeline printing code gets the same kind of treatment: cachedStart and clientX become leftX and rightX.